Our ISO 8601 date strings get stored as text in logs and local databases. The fractional seconds only show up when they are nonzero, so the strings vary in length. Compared as strings, a whole-second time like "…:05Z" sorts after "…:05.5Z" even though it is earlier. Dates need to come out in a fixed-length form so that text order matches time order. They must also still parse back to the same instant.

Today `ToIso8601` on `DateTime` formats with `ss.FFFFFFF'Z'`. The capital F specifier drops trailing zeros, and with it the decimal point when the fraction is zero. So "2020-01-02T03:04:05Z" and "2020-01-02T03:04:05.5Z" differ in length. In ordinal comparison 'Z' sorts after '.', which puts the earlier whole-second time after the later one. That breaks anything that orders stored dates by their text. I can fix it by switching to lowercase `fffffff`, which always writes seven digits. I'll also quote the dot as a literal, so the separator is explicit and always printed. Every output then has the same length and sorts chronologically. Seven digits still capture the full tick precision, so `ParseIso8601` should give back the same instant. I'll update the doc comment with the new example.

The `DateTimeOffset` `ToIso8601` also varies in length, though its offset sign ('+' or '-') sorts before '.' so whole seconds already order correctly; I'll give it the same format change anyway. Its ordering guarantee only holds among values with the same offset, and its doc should say so. A test should check three things: a value with 500 ms round-trips, a whole second compares ordinally below that value, and parsing with an offset plus rejecting garbage still behave.